Large log files, especially ones the writer has preallocated and zero-filled, make the reader slow and memory-hungry. Each poll for new messages reads the whole unread rest of the file at once, even when only a few lines have been written. Asking for the earliest or latest message time, or for the sorted message times, walks or re-sorts every record on every call. Polling and timeline views should cost roughly in proportion to new data, not to total file size or message count. Results should stay the same, including an empty file reporting the minimum date.

Today every poll calls ReadBytes with the full span from readOffset to FileSize and allocates one array of that size. In memory-mapped mode it reads through a view stream, and otherwise it seeks a shared FileStream, filling the array with ReadExactly either way. Only after that does it look for the first NUL byte to find where the written data ends. A preallocated file that is mostly zeros therefore costs a full allocation and a full read on every poll. MinDateTime and MaxDateTime scan all records with Min and Max under the lock. The method that builds the time list selects and orders every record's DateTime on each call.

I will replace ReadBytes with ReadUsedBytes, which reads in 65536-byte chunks into a MemoryStream. It stops at the first NUL, at count bytes, or when Read returns zero. The caller then takes the returned length as `used`, and its own search for the NUL goes away. I keep a single code path by choosing the source stream, either the map's view or the plain stream after a seek, instead of duplicating the loop in two branches. I bound each read by count minus what is already collected. This matters because the view stream may be longer than requested, and in plain mode the file may have grown past FileSize since it was measured. A short read now ends the loop quietly, where ReadExactly would have thrown. The NUL search covers only the bytes actually read in that chunk, so stale buffer contents from an earlier iteration cannot match.

For the time bounds I keep minDateTime and maxDateTime fields and update them whenever a message is added. The first record sets both, and later records widen the range. When there are no records, the fields hold default(DateTime), which equals DateTime.MinValue, so an empty file reports the same value as before. This is cheaper than a sorted structure, and it fits because the lines here only ever add to records. Whether anything elsewhere clears or removes records still needs a look, since that would leave the cached bounds stale.

For the sorted times I cache a list and rebuild it only when its count differs from records.Count. The count check is correct only while records just grow, which is the same assumption as above. I hand out the cached list itself after leaving the lock. That is fine because a rebuild assigns a new list rather than changing the old one. The code after the lock probably only reads `times`, but I need to confirm it never modifies it.

In the other file, VirtualMessage now raises PropertyChanged when IsBookmarked is set. That is independent of this work. None of the public members here change signature, so callers should not need edits.

Tests should cover these cases:
- A file padded with zeros past the written text yields exactly the written messages, and a later append after more writing picks up only the new ones.
- The written part runs longer than 65536 bytes, and the NUL falls in a later chunk, in both mapped and stream modes.
- Messages arrive out of time order across several polls, and MinDateTime and MaxDateTime still give the true extremes.
- An empty file reports DateTime.MinValue for both bounds.
- The sorted time list updates after new messages are added, and it stays equal when nothing new was read.